In the silicone material component, the local variable for the material integer input, in both ExpireSolution and RegisterInputParams, is named with a terse underscore-prefixed name. That name reads like a private field and says nothing about its purpose. It should get a descriptive local name so the code is easier to read and maintain. Behaviour must not change.

Both ExpireSolution and RegisterInputParams take the first input parameter, cast it to Param_Integer, and hold it in a local called _p. They then clear its named values and add one named value per entry in _siliconeMaterials, using the material's Name and its index. The underscore prefix is confusing next to real fields like _siliconeMaterials, since it suggests _p is also a class member. The name also gives no hint that this is the material selector. I'm renaming it to paramMaterial in both places, because that matches the input's role ("Silicone Material").

I considered pulling the repeated populate loop into a shared helper, since the two blocks are nearly identical. I'm keeping this change to a pure rename so it stays trivially reviewable. The null-cast risk from "as" is also left as it is.

Nothing outside these two methods refers to the local, so nothing else needs to change. There is no new behaviour to test. A check that the input still lists every catalogue material name at its index would confirm the rename didn't break anything.